Each test must start from a clean shop and ad state. At present, whatever the fake ad service and fake store held from an earlier test is still there when the next one starts. So does the store controller cached on the IAP money controller. This lets shop and rewarded-video tests affect each other and flip results depending on order.

Today `Start()` resets the engine, clears cached singletons through `ResetSingletons()`, and points the engine at a fresh temp save directory. `ResetSingletons()` walks the types by reflection. It nulls any static field whose type is the class's own type, and it also clears SingletonClass. It does not touch the test ad and store doubles. It also does not touch `IAPMoneyController.m_StoreController`, a static field of a different type that reflection won't catch. The new shop tests script outcomes ahead of time, such as making a rewarded video ready or having the next purchase succeed with a given receipt. Those scripted outcomes would leak into the next test.

My fix is to reset `AdsStandIn.TestAds` and `StoreStandIn.TestStore` right after the engine reset, before the singletons are dropped. I also null the cached store controller explicitly so that the next shop opened initialises purchasing again. Setting that one field by name is simpler than making the reflection rule broader. I still need to check that both doubles expose a `Reset()`. A test should run a purchase that is scripted to succeed and then a default purchase. The default one must come back unpaid.